In the UPC-E encoding routine, the local variable holding the cleaned digit string is named `base6`. That name is misleading: the string can hold seven or more digits, and it is not a base-6 number. Rename it so the name matches what it holds, with no change in behaviour.

The routine keeps only the digits from `text`, and if there are fewer than six it pads them on the left with '0'. It stores the result in `base6`. When the string has seven or more digits, the first is the number system and the next six are the main code. Otherwise the number system is "0" and the main code is the first six digits. The name `base6` suggests either exactly six digits or a base-6 value, and neither is true. That makes the seven-digit branch harder to read. I'll rename it to `digits`, which describes what the string actually is. I'm leaving the padding, the length checks and the substrings untouched.

This is a pure rename inside one method, so nothing outside it should refer to it. The edge cases stay exactly as they are: empty or null input, input with fewer than six digits, exactly six digits, seven digits, and more than seven digits, where the extras are still ignored. Any existing tests of the UPC-E output, for example a six-digit input and a seven-digit input with a non-zero first digit, should give the same expanded UPC-A and check digit as before.